In the prescription dialog, moving the days slider does nothing: the days count and the end date stay as they were. Users expect the slider to drive the days count and end date, the same way the days field and end-date field already stay in sync.

Today the dialog keeps gccNumNissu, GdtFukuEd and the slider GtbNissu in sync from the field and end-date side only. Leaving the days field updates the end date and moves the slider, but GtbNissu has no ValueChanged handler. Dragging it changes nothing. I'll add that handler. It copies the slider value into gccNumNissu, recomputes the end date through SetFukuEdFromNissu, refreshes the validity end with SetYukoEndDate, and marks m_bSyohoInfoChange. It uses the same catch, log and close pattern as the other handlers.

The risk is feedback loops and false "changed" flags. When the field or end date sets the slider, its value already equals gccNumNissu, so I exit early in that case. I also skip values below 1 and skip while m_bSyokika is set. That flag isn't set around the reload path yet, so ReLoadDgvDatas(True) will need wrapping with m_bSyokika true and then false. The test should move the slider to 7 and check that the days become 7 and the end date becomes 2026/12/7.